Discrepant alarm items are appended to per-tag daily files, but the writer stays open between items and only the write itself runs under the file's system-wide mutex. Another process that takes the same mutex to read the file can find the file still held open or find lines not yet written to disk. Each item should be fully on disk, with the file released, before the mutex is given up. Separately, on systems whose path separator is not a backslash, the table prefix for a nested group keeps its separators and should not.

Today `WriteDiscrepantItems` keeps one `FileStream`/`StreamWriter` pair and reopens it only when `fullFilename` changes. It then takes the named mutex, built from the full path, around `streamWriter.WriteLine` alone. The mutex exists so every writer and reader of the file, in any process, takes turns. But when it is released, the writer is still open and its buffer probably has not been flushed. A reader holding the mutex next can see a partial file, or may fail to open it at all, depending on how it opens the file. The reopen-on-name-change design trades correctness for fewer open/close cycles, and that is the wrong trade here.

I will open the stream and writer inside the mutex-protected `try`, and close and null them in the `finally` before `ReleaseMutex`. Each item then reaches the file and the handle is gone before another process can take the mutex. Flushing after each write while keeping the writer open is not enough, because the open handle would still block readers that do not share access. Since the stream is opened inside the block, the `streamWriter != null` guard no longer means anything, so it goes. The `finally` checks both objects for null. That matters if the `FileStream` or `StreamWriter` constructor throws: whatever was opened is disposed and the mutex is still released. The existing close-on-name-change branch stays. It becomes mostly a no-op and costs nothing, and I update the method comment to match.

In the table-name building code, the prefix replaces `"\\"` with `_`, while the substring is cut at `Path.DirectorySeparatorChar`. On a '/' system, nested group separators leak into the prefix. Replacing `Path.DirectorySeparatorChar.ToString()` fixes that. Tests should check that a second process can open and read each file's complete lines after the call, and that a nested group gets an underscore-only prefix on the current platform.